The shared Done vocabulary has been renamed. The tile layouts are now a single row, a grid of two, or a single column. The page layout and the close reasons have new names too. The Done window still speaks the old terms, so the app no longer builds against the core. The window should report the same things under the new names. When no tile panel exists yet, it should say the tiles fall back to one column. A native close or Ctrl-W should report a plain close, and the Done button should report a button press. Hosts and logs then read one consistent set of reasons.

Today DoneWindow exposes TileLayout, which falls back to DoneTileLayout.Vertical when TilePanelOf() finds no panel. The tile panel now picks between Row, Grid and Column, and its fallback for anything else is a single column. So the window's fallback becomes DoneTileLayout.Column, which is the same one-tile-per-line arrangement under its new name. When a window closes natively without _closedByHost, OnClosed raises LeaveRequested with DoneCloseReason.RuleClose. OnDoneClick raises it with DoneCloseReason.Done. I switch these to Close and Button. I also fix the Ctrl-W comment so it names the reason OnClosed actually reports. I rename rather than keep aliases on the enums, because one set of names across core and app is the point of the exercise.

The narrower 120 px tile minimum is keyed on DoneLayout.OneLine, and I move it to DoneLayout.Free. Pages in that layout still get 120 and all others get 160. The comment above it still talks about one-line layouts and a 600 px width. That wording probably still holds, but it needs a look to confirm that Free really covers the pages that must squeeze into that width.

The file imports both Windows.System and the Microsoft.UI dispatching types. Both of those define a DispatcherQueuePriority, so any unqualified use is ambiguous. With UiDispatch.Post now taking a Microsoft.UI.Dispatching priority, I add an alias that pins the name to Microsoft.UI.Dispatching. The file's existing uses of that name, and every other consumer of the renamed members, still need a check. A test should pin down three things. TileLayout reports Column when no panel has been rendered. A close the host did not ask for raises Close exactly once, while a host close raises nothing. The Done button raises Button.